When WMI keeps refusing to start the port-number watcher, constructing the ActiveX object can hang forever. Each retry also attaches the event handler again, so a later port event can run it several times. A refused start should count toward the existing bounded attempts and not loop without limit.

Today the inner loop around PortNumberWatcher.Start catches every exception, sleeps for a second and tries again. Nothing ever gives up, so if WMI never accepts the watcher, construction blocks indefinitely. The existing comment also says each retry adds the handler again, which means one later event can invoke it several times. The code around this loop already has an outer catch that counts attempts. Adding a retry cap or a timeout inside the inner loop would duplicate that counting. It would also leave the duplicated subscription in place, since the same watcher object is reused.

So the inner catch should simply rethrow. A refused Start then reaches the outer catch, counts as one of its attempts, and the next attempt builds and subscribes a fresh watcher exactly once. The while (!bSuccess) loop stays, but it now runs Start at most once per outer attempt. I still need to check that the outer path disposes or drops the failed watcher, so it does not keep firing. A test should confirm that a permanently refusing Start ends construction after the outer limit instead of hanging, and that one event runs the handler only once.